In MainCR's startup code, the currency-symbol trim (turning "kr." into "kr") and the cut of long computer names to 20 characters do not build. Inside the form, the bare Left and Right calls are taken as the form's position properties instead of the string functions. Startup should compile and trim both values as intended.

MainCR is a Form, so inside it the unqualified names Left and Right resolve first to the inherited Control.Left and Control.Right Integer properties, not to the Visual Basic string functions. The check that drops a trailing "." from pubCurrency, and the cut of pubPCName to 20 characters when Len exceeds 20, therefore do not compile as string operations. The fix is to qualify each call as Strings.Left or Strings.Right. That matches what PoleWrite in the same partial class already does. Strings is shorter than the full Microsoft.VisualBasic prefix, and renaming or hiding the form's properties is not an option.

The behaviour itself stays the same. A symbol without a trailing dot is left alone, and a name of 20 characters or fewer is not touched. The other partial-class files of MainCR probably need a search for further bare Left, Right or Mid calls. A test should pin down "kr." becoming "kr", "$" staying "$", and a 25-character computer name being cut to its first 20 characters.